The booking form's code calls helper methods whose names are unreadable single glyphs. It is hard to tell which call refreshes the reload button's highlight and which one computes the number of chargeable units between arrival and departure. That makes the date-handling branches hard to review or change safely. The wanted outcome is descriptive names for these helpers, used consistently at every call site, with no change in behaviour. The unit count shown in labelEarliest and the visibility and enabling of controls must stay exactly as they are.

In the handlers that react to date changes, each branch follows the same sequence. It checks labelLatest and labelCostWeek2 against values from BookingPopUp.ႰႳ, along with the state of checkBoxOwnPrice or checkBoxOwnDiscount. It then calls this.Ⴃ(), enables labelCostWeek1 and shows _buttonAssignClient and label1. After that it parses the date labels, adds the hour and minute of _dateTimePickerStart where needed, and writes the result of this.Ⴓ(dateIn, dateOut) into labelEarliest. Nothing about the flow is broken. The trouble is that neither call says what it does, so a reader has to go to the method bodies to learn that one updates the reload button's highlight and the other returns the unit count for a stay.

I am giving these two methods names that state their purpose: HighlightReloadButton for Ⴃ and CalculateNumberUnits for Ⴓ. This is a rename only. Every argument stays in the same position and every condition stays the same. The BookingPopUp.ႰႳ lookups are left alone, because they are a separate concern. I considered adding comments beside each call instead, but the same calls repeat across several branches. A comment would have to be copied to each one and would drift, whereas a name travels with every call.

The main edge case is scope. The same glyph names the Ⴓ method in more than one class. In BookingEditSuite, for example, the constructors' Ⴓ() call takes no arguments and loads the kennel list, which is a different method altogether. So a project-wide text replacement would be wrong. Each rename has to follow the symbol within its own class. Overloads need a check too: if any class has more than one method under the same glyph, only the one actually bound at the call should be renamed. Argument order to CalculateNumberUnits also matters. Here the calls pass dateIn then dateOut, while a call elsewhere has a comment saying departure goes first. I am keeping each call's order exactly as it is, not "correcting" it, since the rename must not change results.

Beyond this file, the method definitions themselves must be renamed, along with every other caller of the same methods. That probably includes other partial-class files of the same form. Related helpers in neighbouring files, such as the charge-control update, client-animal loading, component initialisation and form-closed handling, are getting the same treatment so the naming stays consistent. Any comments that still mention the old glyph names also need updating, so they do not point at methods that no longer exist.

Since behaviour should not move, the first check is that the solution builds with no unresolved references. After that, a test should pin down what labelEarliest shows for a fixed pair of dates, both with per-24-hour charging on and off, and with bookingHasBeenSaved true and false. It should also confirm that labelCostWeek1, _buttonAssignClient and label1 end up enabled and visible just as before, and that the reload button is still highlighted on each of those paths.